The UI job test only checks that tapping the Instructions rich-text field opens a URL ending in /items/101/fields/cf44.html. It never checks what that page serves, so an empty or wrong body would still pass. The test should confirm that the expected instruction HTML actually comes back.

Right now the test taps AutomationId_RtfField_Instructions, waits, and then only asserts that the Screen dump contains the path /items/101/fields/cf44.html. That shows navigation happened, but it says nothing about the content. If the server side that renders the rich-text field breaks or returns an empty body, the test still passes. I want the test to fetch the page and check its body.

The Screen text already holds the full URL, so I pull it out with a regex that matches http, the item/field path, and any query string after it. Then I fetch it with an HttpClient and assert that the response contains the exact div/p markup for the valve instruction. I don't build the URL myself, because the host and query could differ between runs. A plain .Result is fine here since the surrounding test is synchronous. If the regex finds nothing, it returns an empty string, and GetStringAsync will throw instead of silently passing. The fixture data for item 101, field cf44, probably needs to hold that instruction text, so I still need to check that.